When a charge is put on hold in Charge Review, the hold has to actually keep it out of billing. Today we can only confirm that the held charge keeps its other fields and appears in Bulk Billing's Charges on Hold report. We also need Bulk Billing's own charge list to leave a held charge out until it is released, so it cannot be billed by accident. Charge Review's hold filter must list the charge as on hold once held, and list nothing as held before. This is what billing staff rely on when they pause a questionable charge.

The existing test holds Schmidt's unbilled therapy charge, ID 3. It commits a ChargeRaw with only the changed values set and every string property nulled, meaning "leave it". It then checks that Total stays 35, StatusID stays 5 and ChargeDate is unchanged, and that report view 1 lists the held charge. It never checks the two places where a hold should change behaviour: the review's hold filter in GetChargesForChargeReview, and bulk billing's selection in GetChargesForBulkBilling. I need to check both in ChargeBp. My guess is that GetChargesForBulkBilling currently ignores the hold flag, and that the hold argument of the review query may not be applied the way the screen expects.

I'll add a small local helper in the test that runs the review query for the 2026 calendar year. It passes status list { 5 }, which is probably the unbilled or pre-bill status, and takes the hold value as its one argument. With -1 as "any", I expect charges 2 and 3. With 1 as "held only", I expect nothing before the hold and only charge 3 after it. Both readings of the same query make sure the filter actually narrows the result and does not just pass everything through. Then GetChargesForBulkBilling with an empty argument should return only charge 2. The held charge is left out, and its unheld sibling of the same status is still billed. I'm renaming the test so its name says that the charge leaves bulk billing.

The fix itself belongs in ChargeBp's queries, probably in their SQL. It does not belong in the screens, because both screens and the test go through the same business layer. An edge case is the existing ordering: I sort the -1 result before comparing, since the query's order isn't something this test should rely on. Release of a hold is not covered here and may deserve its own test.